A few spots in CYMover use single-use temporaries that add nothing: the resolved rotation target in the look-at routine and a copied velocity in the goal-approach branch. Inline them so the code reads more directly, with no change in steering or thrust behaviour.

In the rotation routine, a local named target holds the result of picking targetDirection, or _targetDirection when the argument is DirectionEnum.none. That local is used only as the switch subject. In the movement branch that calls LookAtCurrentGoal, a local velocity copies MyVelocity only so its magnitude can be checked against 0f before the LookingAt(CurrentGoal,10f) test. Neither value is read again, so each temporary is a name without purpose. I'll put the conditional expression straight into the switch and read MyVelocity.magnitude directly in the if.

The one subtle point is that MyVelocity is probably a property that is evaluated again each time it is read. Here it is read once either way, so the result is the same. The fallback to _targetDirection when the argument is none is kept exactly. The same kind of tidy-up, inlining the blocked flag around VectorIntersects, is happening in CYMoverInfo. This is a pure refactor, so existing behaviour tests are enough. A useful check confirms that a stationary ship still holds off thrust until it faces within 10 degrees of its goal.